In the three earlier levels, a cake made in the wrong shape is still accepted: the first cake's judge ignores the shape, so a cake from the other path passes. While the first tray is being judged, its arrows stay live. Going back to the shape machine leaves the machine you just left switched on. The second tray's shape machine hides the first tray's shape sprites instead of its own. A second cake in the other shape is not judged correctly on its first try. Levels 1–3 should all reject wrong-shape cakes and keep each tray's controls and sprites separate.

Right now RobotHandleC1 in Level1, Level2 and Level3 accepts the first cake on the flavour samples alone: chocolate samples in Level1, strawberry in Level2 and Level3. Level1's own comment says the cube path goes through the same RobotHandleC1 check as the circle path, and the shape is never tested. So a first cake of the C2 path's shape passes. The fix is an extra condition in each level that CircleShapeSample is at full scale, since picking the other shape shrinks it. I prefer this to giving the cube path its own judge. The sample scales are already the source of truth, and one extra condition fits every level.

On the C2 path at _Steps == 5, the tray starts its one-second move to RobotHandleC1, and only the topping machine is shut. The arrows stay active during judging, so a tap can move the tray mid-judgement. I'll turn them off there with C2RightBtnDisactive, and in Level2 add Cake2RightBtnDisactive to the matching second-tray branch. Moving back to the shape machine (_Steps == 1, and _CakeSteps == 1 for the second tray) moves the tray but leaves the cream machine open. Each of those branches should also call the DoMachine…Disactive function for its path.

The second tray's S2 path counts with _Square2Steps, but nothing sets it when that path is picked. It is only reset in Cake2Restart, so it probably trails _CakeSteps and the first try doesn't reach the judge where it should. Setting _Square2Steps = _CakeSteps at the moment the S2 buttons come on keeps the two counters in step. The doc comments on _Square2Steps need to say this.

Some sprite hiding is also pointed at the wrong tray. In Level2, the first tray's cube-path shape exit hides CubeShape where it should hide CircleShape. Level1's version hides CubeShape twice and leaves CircleShape alone. Cake2ShapeMachineAndBtnDisactive hides CircleShape and CubeShape instead of Circle2 and Cube2. Each of these should hide its own tray's pieces. Further files also change, and the other levels' copies of these functions still need a look for the same mistake.

For edge cases: the rejected first cake has to go to the bin and the level has to restart. A correct cake made after that must still be accepted, so the new shape condition can't leave state behind. The second tray's picks must not change the first tray's samples, so CubeStrawberrySplashSample has to stay at scale 1 while Cube2's samples shrink.

The tests become theories over levels 1 to 3, each with the right first-cake line for its level. The first test builds a first cake of the other shape and checks three things: CircleShape is hidden once the shape is picked, a BtnLeftC2 tap during judging prints "BtnLeftC2 is disabled", and "Cake1 in else" follows. It also checks that the level scene opens twice and that a correct cake afterwards prints "cake1 if". The second test makes a second cake of the other shape and expects "BtnLeftS2 is disabled" and "Cake2 else" on the first try, and no "cake2 if". The existing test gains checks that C2ButtonDetector2 is off, Circle2Shape and Cube2Shape are hidden, Cube2's samples shrink while the first tray's stay, and "BtnLeft2 is disabled" is printed. Its old expectation that C2ButtonDetector7 ends up enabled flips to disabled.